When a brick's depth equals the length of the interpolated rotation data, asking the camera controller for that brick's rotation or camera distance probably fails with an out-of-range error. It should instead return the neutral fallback (identity rotation, zero distance), as it already does for deeper bricks.

In CameraRotationControler, GetRotationForSpecificBrick and GetCameraDistanceForSpecificBrick both guard against missing data before doing any work. They bail out when interpolateRotation is null or empty, when the brick has no target next brick, and (for the distance) when the brick itself is null. The depth check uses brick.arrayDepth > interpolateRotation.Length. That lets a brick whose arrayDepth equals Length through the guard. The rest of each method probably indexes interpolateRotation by arrayDepth, and that index is one past the last valid slot. So the boundary case is an off-by-one.

I'll change the comparison to >= in both methods. Rethinking the indexing further down would also work, but the guard is clearly meant to catch out-of-range depths, and fixing it keeps the existing fallbacks: Quaternion.identity for rotation and 0f for distance. The rotation method still dereferences brick without a null check. I'm leaving that alone here.

A test should cover a brick with arrayDepth equal to interpolateRotation.Length. It should get the fallback values and no exception, while arrayDepth of Length − 1 still goes through the normal path.